The skill list's radio-button selection code calls SetState with bare integers (1 for the other buttons in the group, 0 for the chosen one). Nobody reading it can tell which visual state each number means, and the meaning would silently break if the state order ever changed. The selection behaviour should read clearly without changing what players see.

When a skill item is picked, the listener finds every UIRadioBtn in the scene. Each one in the same radioGroup as bgButton gets SetState(1), and then bgButton gets SetState(0). The same block appears in two places: the plain selection path, and the path that also records a new lock and refreshes hero info. The numbers are magic values. To understand them you have to know the order of AutoStateButton.State, where index 0 is HoverOn and index 1 is Normal, and that is easy to get backwards. The talent view has the same problem with SetState(3) for its gray, disabled study button, and I'm moving that one to the enum too so the whole project uses one form.

I'm casting the named enum members to int instead of adding an enum overload to SetState. That keeps the button API unchanged and keeps this purely a readability change. The one thing that must hold is that the cast values match the old literals exactly: Normal is 1 and HoverOn is 0, or the highlight flips. A check should confirm that after a selection, the chosen button shows the hover-on look and the other buttons in its group show normal.